Laying out details with no end point has no test coverage. The line it produces should start at the start point plus the move and run exactly one spacing from there, with the move applied once. A regression test should fix that behavior in place.

The existing tests in this class cover the nail positions produced for the different `LayoutDirection` and `LayoutRule` combinations. Nothing checks `DetailsLayout.LayoutLines()` when the layout has no end, which is the `false` first constructor argument. In that case the line's length can't come from an end point. It has to come from the start, the move and the spacing. The easy mistake is to add the move twice, once when shifting the start and again when computing the far end. I'll read `LayoutLines` to confirm which constructor arguments carry the move and the spacing before writing the case.

I'll pin this with a small, hand-checkable case. The start is `XYZ.Zero`, the direction is `XYZ.BasisX`, the move is 1 and the spacing is 2. The expected line runs from X = 1 to X = 3. If the move were counted twice, the far end would be 4 instead. I'll compare X coordinates to six decimal places, because the values are doubles produced by geometry arithmetic.